The remoting wrappers take arguments typed as IValue, IRollout, IPB2Param, Ilayout_data, IControl, IDADMgr and similar interfaces. They hand each one to the real object by reaching its underlying implementation. That only works if the caller's object happens to carry one.

Today an object without an implementation fails only at runtime. Property setters throw a cast error, and methods throw a null-reference error. I want every object of these interfaces to be guaranteed to expose its implementation. Mistakes should then show up when code is compiled, and all wrappers should behave the same way.

Every wrapper member that forwards an interface-typed argument currently unwraps it by assuming an implementation is there. The property setters do it with a hard cast: Name, Caption, InitCaption, Keyparms, ParentRollout and Pid in the rollout control wrapper, and Locals and Ref in the plugin wrapper, all use ((IImplementable)value).Implementation. The method bodies use (arg as IImplementable).Implementation instead. This covers ClassOfVf, SuperClassOfVf, IsKindOfVf, AddControl, ComputeLayout, ProcessLayoutParams, SetupLayout, CallEventHandler, RunEventHandler, HandleMessage, SetText, GetEventHandler, GetWrappedEventHandler, ControllerOk, SetTexDADMgr and SetMtlDADMgr. A comment above ClassOfVf already admits the consequence: a non-null argument that is not IImplementable makes "as" yield null, and reading Implementation then throws.

The root cause is that IValue, IRollout, IPB2Param, Ilayout_data, IControl, IDADMgr and IReferenceTarget say nothing about an implementation. The wrappers therefore depend on a runtime property the type system does not express. The two unwrapping styles also fail differently for the same misuse: a cast exception from a setter, and a null dereference from a method.

I want the guarantee in the types themselves. These interfaces should expose Implementation, probably by deriving from IImplementable. That change lives in the interface declarations elsewhere, and I still need to confirm how they are organised. Once it is in place, every forwarding site can call value.Implementation directly. I considered two smaller alternatives. One is to make every site use the hard cast so the failures at least look alike. The other is to add explicit checks that throw an argument exception. Both still defer the error to runtime and add noise to generated-looking code, so I rejected them. I keep the outer cast to the concrete interface, such as (IValue) or (IRollout), because Implementation is probably typed more loosely than the target parameter.

In the plugin wrapper, members like Locals, Flags_, Version and Ref go through ((IMSPlugin)Impl). I drop that cast and use Impl directly, on the assumption that Impl's declared type already exposes those members. I need to check that, since it determines whether the explicit interface members still compile.

Several behaviours stay the same:
- Null still passes through as null, because every site keeps its "value == null ? null :" or "arg != null ? … : null" guard.
- The InvokeRequired and Invoke marshalling is not touched.
- Getters still wrap each read in a new RValue, RRollout, RPB2Param or RReferenceTarget with __Sync.
- Value-type members such as Enabled, KeyparmCount, ControlId and Flags_ pass straight through as before.
- Window handles in AddControl and message parameters in HandleMessage still go to the native side unchanged.

Beyond this file, the same rewrite is needed in every other remoting wrapper, including the plugin method, source position and plugin wrappers. Any class that implements these interfaces now has to provide Implementation. That includes test doubles, which will stop compiling until they do. Comments that describe the "as" fallback or unwrapping "through IImplementable" will be stale and need a pass.

Tests should pin down several things:
- Setting each interface-typed property hands the wrapped object's Implementation to the real object.
- Passing null to a setter or method delivers null.
- Calling a forwarding method from a thread that requires invoke still marshals, and it forwards the unwrapped argument.
- Returned values are still fresh wrappers.

The former runtime failure for foreign implementations becomes a compile error, which is the point of the change. I will probably cover it by building a sample implementation rather than with a runtime test.